The code flow diagram painter has two problems. First, while it works out the bridges between panels, it can crash with a null reference when an item has no Block: the check for else, catch, finally and default styles reads item.Block.Style without first confirming that Block exists. Second, every line-crossing "hop" mark allocates several GDI+ brushes and pens and never disposes them, which leaks handles on diagrams with many crossings. Blockless items should be skipped by that check instead of crashing, and the hop marks should be drawn exactly as before without leaking drawing objects.

Two spots need attention. In the bridge-building section there is a comment saying the case being handled is one where there is no Block (else, catch, finally, default), and that the panel's own enter.left should be used. The condition below that comment dereferences item.Block.Style four times in a row. If item.Block is null, the first comparison throws before any of the style checks can fail. In the crossing-mark section, each mark calls new SolidBrush(Color.White), new Pen(Color.White, 2), and new Pen(first.ArrowColor, first.LineWidth) twice. None of these are disposed, so every crossing drawn costs four undisposed GDI objects. That happens inside the "for a" loop, so it grows with the number of crossings and repaints.

For the null case, I'll guard the whole style test with item.Block != null and put the existing ORs in parentheses, so a null Block simply means the condition is false. I'm not adding an else branch. What a blockless item should do there is a separate question, and I'll leave the behaviour after the if untouched. A null-conditional would also work, but an explicit guard keeps it readable and matches the style of the surrounding code.

For the drawing objects, I'll create one white brush, one white halo pen and one hop pen per mark inside stacked using statements, placed just before the if/else on firstLinkA.X == firstLinkB.X. Both branches then share those objects. The two DrawLine calls previously made their own pens, but they use the same colour and width as the arc, so sharing the hop pen is equivalent. The using statements sit directly on the if statement without braces. That is legal C#, and the using scope covers the whole if/else, which is what I want. I'll add a short comment so the placement doesn't look accidental. Hoisting the objects outside the loop would save more, but first.ArrowColor and first.LineWidth can change from one mark to the next, so per-mark scope is the simple and correct choice. The rectangles, angles and coordinates stay exactly the same, so the rendered output should not change.

For tests, a diagram containing an item whose Block is null should pass through the bridge logic without throwing. A diagram with many crossings of both orientations should render the same as before. Its GDI handle count should also stay flat across repeated repaints. It is probably also worth checking whether other places in this file read item.Block without a guard.